Frame sections with SHAPE=Rectangular come back from the SAP section parser as circles. Only T3 is read, as a diameter, and the width is dropped. They should come back as rectangles of depth T3 and width T2, so that areas and stiffnesses are right.

In the parser, the "Rectangular" shape check sits on the branch that reads only T3 and builds a circular section of that diameter. The comment above that branch says so outright. So a rectangle record such as T3=0.5, T2=0.3 gives a circle and loses T2. The "Tee" branch just above it already reads a depth and a width. Pointing "Rectangular" there is the smallest correct route, and probably lands on the rectangle properties type. A separate copy of that reading code would only add a second place to keep in step.

The circle branch must not be left dead, so I match it on "Circle" instead. Circle records are probably not parsed today, so I still need to check how the rest of the code spells that shape name. The match stays case-insensitive through string.Compare with ignoreCase. A test should parse a Rectangular record and assert StructRectProperties with area 0.15. A Circle record read from T3 is worth pinning too.